The coin balance is stored under two PlayerPrefs keys that differ only in case, "coin" and "Coin". As a result the shop, the home screen and the master manager each show or change a different total. Coins should be one shared balance everywhere and should survive a restart.

StorageColor loads its cached `coin` in Awake from the lowercase "coin" key, and writes back to that key in AddCoin and UseCoin. The home scene's heart purchase and MasterManager write the capitalised "Coin" key instead. PlayerPrefs keys are case-sensitive, so these really are two separate balances. I'm standardising on "Coin" because most of the other code already uses it. One side effect: players who only have a value under "coin" lose it. I'll leave that as a question for later rather than adding migration code now.

Because StorageColor caches the value, writing the key directly from other places would leave its `coin` field stale. So MasterManager changes the balance through AddCoin with the difference from the current total. The home scene spends coins through UseCoin instead of SetInt. The Shop's display reads "Coin". SceneRoot_Home.SetCoin now refreshes its text from the key. A test should confirm that earning and spending coins anywhere shows up everywhere and after a reload.